Several local variables in the Game class have names that mislead the reader. In the playoffs championship display, the split pair of finalist names is called "Index". In the equipment stat calculation, the running stat value is called "build". In the result-banner animation, the changing scale is called "Usable". Anyone reading these methods has to work out from context what each variable holds, which slows review and invites mistakes. The variables should be renamed so each name says what it holds. Behaviour, output and the animation timing must stay exactly the same.

Today the championship branch splits Sport.Plf_NamesByRound(4) on a comma into an array named Index. It then writes elements 0 and 1 into the PlayoffsNamesChamp1 and PlayoffsNamesChamp2 GUIText labels. The array holds team names, not indices, so I'm calling it Names. The equipment stat routine starts from the item's BaseStats[Stat], adds every category's UpgradeAmount[Stat] once per upgrade level, and returns the total in a local called build. That is the stat's value, so it becomes Value. The result-banner coroutine keeps a float called Usable, starting at 0.01f. It multiplies every field of OriginalRect by it to set pixelInset each frame, so it is a scale factor and becomes ScaleFactor.

The problem is only naming. None of these names says what the variable holds, and the comments beside them (the comma-separated pair, the base-plus-levels example, the pulse-then-shrink description) already explain the intent better than the names do. Other partial files of the same Game class have the same kind of names (Wk, I/L/C, Stick, hitted, msg, _texture), so this file probably belongs to a wider cleanup of the class. Those files need the same treatment so the class reads consistently. Each rename is local to its method, so the files stay independent.

I considered restructuring along the way, such as dropping the redundant ToString() on the string elements or rewriting the animation loop. I'm not doing that: a pure rename is easy to verify and carries no behavioural risk. Everything else stays as it is, including the ToString() calls, the 5.5f counter rate, the Counter >= 8 threshold, the shrink rate of 10 per second, and the |sin|*.8+.25 pulse.

The edge cases are the ones the code already has, and I leave them alone. The championship string must contain a comma, or Names[1] is out of range; the comment says so. ScaleFactor starts at 0.01f so the while (ScaleFactor > 0) loop runs at least once. It can go slightly negative on the last shrink step before the loop exits. Within each method, every use must be renamed: the declaration, the loop condition, the Counter branch and the Rect construction in the coroutine, and the initialiser, the accumulation and the return in the stat routine. A missed use would fail to compile, unless it matched another name in scope, which none of these new names do in the lines I'm touching. I do still need to check the rest of each method for shadowing.

Tests should confirm the behaviour is unchanged. The championship labels should show the two comma-separated halves. The stat value for a known base and upgrade levels should come out as before; for example, .5 with two levels of +.05 gives .6. The result banner should still pulse and then shrink away before the texture is hidden.